The sync options can't express most of the sync modes the app needs. The existing flags cover only the skip options and personal info, so there is no way to ask for a background, minimal, fast, personal, orders-only or manual sync, or a full sync without certain parts. Callers need every one of these modes as its own flag, combinable with the others, so one sync request can carry exactly the options it needs.

`SyncType` is a plain int-backed enum used as a bit set. The values I can see are AllowSkipSync at 16, AllowSkipSections at 32, AllowSkipCards at 64 and NeedPersonalInfo at 128. About thirty more modes need a flag each. I give them consecutive single bits starting at `1L << 8`, right after NeedPersonalInfo, so none overlaps an existing value and any combination stays unambiguous. The top bits reach `1L << 38`, and everything from `1L << 31` up does not fit in an int. So I make the enum's underlying type `long` rather than packing the modes into a second enum or a separate options object. One flag set keeps call sites simple and lets a single value describe a whole request. Some of the names are lowercase or upper snake case, and it is unclear why. I keep them as callers will refer to them rather than normalising them here.

Changing the underlying type is the risky part. Any code that casts a `SyncType` to or from `int`, stores it as an int, or sends it over the wire as an int still needs a look, because bits above 31 would be lost. The same goes for anything that persists the value. A test should check that every new member is a distinct power of two, with no overlap among the values. It should also check that a value combining a low flag such as NeedPersonalInfo with a high one such as `MandatoryFormManualAndSettings` survives a round trip through `long` and still reports both flags.